Two method names in the game code are misspelled: the offline-notification scheduler in GameController and the public SFX toggle in SFXController. The typos make them hard to find and easy to call wrongly. They should be spelled correctly, and every caller should follow, with no change in behaviour.

GameController has a private method, createOfflineNotfication, that is missing an "i". It schedules the offline regen reminder when NotificationController.IsNotificationOnline() is true, and it is called in two places: in the pause path right after saveAll(), and in OnApplicationQuit. SFXController exposes a public static ToggeleSFX, which just calls EnableSFX(!IsSFXEnable()). GameController.toggleSFX calls it before updateSFXBtn. Neither name does anything wrong at runtime. They just read badly and make searching harder.

I am renaming both in place rather than adding correctly spelled wrappers. Wrappers would leave the typo'd names alive and give each method two entry points. The private method is easy: both call sites are in this class. ToggleSFX is public static, so other scripts may call ToggeleSFX too, and those still need a look and an update. A button's OnClick in a scene or prefab that points straight at ToggeleSFX would break without a compile error. That also needs a check, though toggleSFX itself keeps its name. Nothing needs a new test. The build compiling and the SFX toggle and offline notification behaving as before is enough.